In the talk listing loop, the presentation list for each talk is fetched twice: once for the "Donnés uniquement" filter and again further down to decide how speakers who have not given the talk are shown. The code should query this once per talk and reuse the answer, so the two checks cannot disagree.

Right now, for each talk `d`, the loop calls `com.bd.getlistepresentations(d).Count` to skip never-given talks when `donnesuniquement` is set. Much later, after the long `switch` block, it calls the same method again to compute `presentationquelquepart`. That flag is then used in the `voir` branch for speakers who have not given the talk. Both calls ask the same question, whether anyone has given it. Repeating the query is wasted work, and it probably goes to the data layer. It also keeps two expressions of one fact apart, where they can drift.

I move the `presentationquelquepart` declaration and its comment up, just after the first `continue` check. The filter then reads `!presentationquelquepart`. I keep the name and comment unchanged, so the later use in the `voir` branch still compiles and means the same thing.

The result does not change for empty or non-empty lists. `Count == 0` and `!(Count != 0)` are equivalent. A test should still check that never-given talks are skipped when `donnesuniquement` is set, and that the speaker display stays as before.